When the reconciliation screen records an Excess on a tanker trip, the request is refused whenever the litres found exceed what is still available. An excess adds fuel to the trip, so it should never be capped by the remaining balance. It should also be treated as a stock adjustment of the tanker, the way a shortage is. Without this, a trip whose fuel was already moved to storage cannot take the extra litres that turn up later. That extra fuel then cannot be booked into storage, and the trip cannot be closed.

At present the adjustment path checks every kind except Shortage against the trip's available balance. It throws "Only … L is available" when QuantityLiters is greater than balance.Available. Excess falls into that check. This is wrong because an excess puts litres onto the trip rather than taking them out. In the scenario I care about, petrol is emptied into storage and then 5 L more turns up. Available is zero, so the excess is rejected. I'll exclude Excess from the check alongside Shortage, using an `is not (… or …)` pattern. I'll leave ReturnToDepot and TransferToStorage bound by the balance, since those move real fuel out.

Next, the branch that computes tolerance and posts the tanker stock adjustment currently covers only Shortage and Loss. Loss is an alias of Shortage in the enum. An excess also needs that stock adjustment, so I'll add Excess there. The enum is being realigned so that Surplus and CrossTripTransfer become aliases of ReturnToDepot and TransferToStorage. Excess therefore means only found fuel. I still need to check that the tolerance logic inside that branch behaves sensibly for an excess. A test should run the return, transfer, excess and transfer sequence. It should confirm that storage ends at 2,005 L, that a single purchase return of 40 L is raised, and that the trip completes.